On a new trip with no points, the map opens zoomed out over the whole world, and the route editor should still behave there. A long press should offer the pressed point as the start. After a route holding only that start, adding a stop should work, and both points should show their resolved addresses.

A new trip's map opens at camera 0,0 with zoom 2.0, because there is nothing yet to frame. My guess is that the long-press handling, or the popup that offers the pressed point, assumes a zoom or a bounding box that only exists once the route has points. A second gap probably sits in the step after that: with just a lone start, setting a waypoint may take the path meant for a route that already has an end, and fail. I still need to look at both paths. Each should handle an empty route and a single-point route directly, instead of treating that case as an error. Guarding one caller would only hide it.

The test should follow a user. Create the trip and open its map, then check the camera line first. A long press at 48.1476, 11.5799 should show a popup starting with button_add_start. Tap it and set the start, then add 48.1430, 11.5748 through menu_set_waypoint. On the edit screen, the start address field should read "Maxvorstadt,München,Ludwigstraße,80539". The stop should read "Maxvorstadt,München,Brienner Straße,80333".